In the map control, the method that creates a dynamic button and places it on the panel names its local wrapper `temp`. That name says nothing about what the object is, so the method is harder to read. Give it a descriptive name, with no change in behaviour.

The method builds a WinForms button and positions it at the right edge of panel1. For the Y position it reuses the first existing dynamic button's location, or 4 if the list is empty. It then wraps the button and its click action in a DynamicButton, adds that wrapper to DynamicButtons, adds the button to panel1.Controls, and brings it to child index 0 so it draws above the map picture box. Finally it returns the wrapper. The wrapper is held in a local called `temp`, even though it is the very object the caller gets back and keeps. That makes the return value's meaning unclear at a glance.

I'm renaming the local to `dynamicButton`. That keeps the type's name and avoids clashing with the existing `button` variable. The scope is one method and the variable never leaves it under that name, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond the existing build and any current checks on button placement.